Objects that are not real COM objects, such as plain .NET classes implementing the GARRONO/IGREX interfaces, all rank 0 in the priority evaluator. Their runtime class name never matches a key in the map. They should get the rank of the listed interface they implement, so members come before footings, bolts, welds and joints.

At present the evaluator asks ComHelper.GetTypeName for the item's name. When that comes back empty, it uses item.GetType().Name. For a managed class like GARRONOBeamClass, that runtime name is the class name, not an interface name such as IGREXWeld. The match against _map is exact, so it misses and the item ranks 0. Every managed object then ties, and the import queue keeps only insertion order.

I keep the COM lookup first. Only in the fallback do I walk the type's interfaces and take the first name that is a key in _map. If none is listed, I still use the runtime type name, so unlisted objects behave as before. A caveat: if a class implements two listed interfaces, GetInterfaces order picks the winner, which is not guaranteed. The rule also needs System.Linq and an updated summary. A test should enqueue mixed managed objects and check dequeue order: members first, joints last, ties kept in read order, null when empty.